For a cost centre with both a depreciation rate and an accrued-interest rate saved, asking for the accrued interest by cost centre can return the depreciation rate. The lookup should return only the accrued rate so that interest figures are correct.

The accrued-interest lookup runs "Select IFNULL(InterestRate,0) from CCAccruedValues where cccode=@CCCode" and reads the result with QuerySingleOrDefault<decimal>. The table probably holds both kinds of entry: the SaveCCDepValues and SaveCCAccurateValues endpoints both take a ReportType ("Depreciation" or "Accrued") and an InterestRate. When a cost centre has one row of each, the query matches both. Depending on how QuerySingleOrDefault handles that, it either fails or returns the wrong row. Either way the accrued rate is not reliable.

The fix is to add ReportType='Accrued' to the WHERE clause. That keeps the single-value read and the IFNULL-to-0 fallback. The depreciation lookups and other readers of CCAccruedValues probably need the matching filter too, and I still need to check them. The test saves a depreciation rate of 10 and then an accrued rate of 12 for one approved cost centre. It then checks that GetAccruedInterestbyCC returns exactly 12. The two values differ on purpose so that reading the wrong row is caught.